Saving a document to PDF also writes a stray copy of the XPS to a fixed path on drive D:, which fails or leaves junk on machines without that drive. The printing code also still refers to the old document type and style enum, which have moved to the shared document library. Printing and PDF export should work against the relocated types, and the debug copy should no longer be written.

After XpsConverter.Convert writes the PDF to the chosen file, the save path opens a StreamWriter on "D:\\test.xps", rewinds xpsStream and copies it there. That is leftover debugging. On machines without a D: drive it throws inside the try block. Whether that lands in the IOException handler or escapes depends on the exception type, so I'd rather not rely on it. Either way it writes an unwanted file. I'm deleting that block outright rather than guarding it behind a flag, because nothing needs that copy.

The other part follows the document types moving out. PrintClearDocument takes a KDokument today. It should take KDocument, which I'm bringing in via DalbeBex.Content.Documents. Its style type becomes DalbeBex.Common.StyleResourcesType.Clear, fully qualified, probably to avoid ambiguity with the StyleResourcesType the file already sees. I'm also adding BridaZa.Documents.General. The paginator switches from KDokument.PageSizeA4 to KPageProperties.PageSizeA4, and callers of PrintClearDocument still need a look. A test should check that saving a PDF writes only the chosen file and that a clear document still paginates at A4.